When a terminal tab fails to start before its view reaches the host, the tab stays empty and shows no "Could not start terminal" message. When the Terminal itself already runs elevated, an Administrator tab still prints "Waiting for Administrator approval…" even though no prompt will appear. Both should reflect what is actually happening.

In the failure handler, `ready` is faulted and the error text is placed in the host only when `host.Content == view`. If the failure comes before the view has been put into the host, `host.Content` is still null. The message is skipped and the user sees a blank tab. I can widen the condition to also cover a null `host.Content`. That fills an empty host, but it never replaces content that belongs to something else, which a plain unconditional assignment would risk. The `disposed` guard stays first, so a closed tab is left alone.

On the "ready" message, the approval notice is written whenever `IsAdministrator` is set. An elevated Terminal starts Administrator shells without another UAC prompt, so the notice misleads there. I will also require `!ShellHost.IsAdministrator`. I still need to confirm that `ShellHost.IsAdministrator` reports the process's elevation. A test should check that an early failure shows the message and that an elevated host prints no notice.